Several table definitions in the Optima configuration documentation catalogue pass the table owner to the table builder under an argument name it does not accept, so the catalogue does not compile. Every one of these tables is meant to belong to CDN, like the rest of the catalogue. I want these declarations to build again and to produce table entries owned by CDN, spelled the same way as every other partial file of the catalogue, so that no one has to guess which argument name the builder takes for the owner.

Each table declaration here ends by calling OptimaDocBuilder.Table with a named argument baseModule: "CDN". That covers the WdrZestawy-style print set, Web_Actions, Web_Subtasks, Web_SubtasksLogs, Web_Tasks, the VSe settings table, WidokiKolumny, WidokiNazwy, the print definitions and ZadaniaWTle. Table's last parameter is called owner, with a default of "CDN", and it has no parameter named baseModule. A named argument that matches no parameter is a compile error, so the file fails to build. Another partial file of OptimaKonfigDoc has the same fault with schema: "CDN", and it is being moved to owner as well.

The builder is already growing in other places. C is gaining optional text, options and initial, several key-flag aliases (pk, isPk, primaryKey, PK, isKey, isIdentity) and shorter overloads. Table's indexes and relations become optional, with a null check that turns null into an empty array. That suggests an alternative: add baseModule as another optional parameter on Table and combine it with owner. I don't want that. Table has a single value, Owner on XlTableDoc, and two names for it on one method would mean deciding which wins when a caller passes both. It would also hide the naming drift instead of fixing it. The column aliases only combine boolean flags with OR, so they never conflict. A string owner can conflict. The call sites are the thing that is wrong, so I'll rename them to owner.

I could also drop the argument, because the default is already "CDN" and the result would be the same. I'll keep it explicit. The other partial file keeps owner: "CDN" explicit, and anyone reading a declaration can then see the owner without looking up the builder signature. The value stays "CDN" everywhere, so the generated XlTableDoc entries have the same Owner they were meant to have. Nothing about columns, indexes or relations changes.

Positional arguments are the edge case to check. Every call in this file passes the earlier arguments through named indexes: and relations: parameters, or positionally in order, so only the last name is wrong. Since indexes and relations are now nullable and optional, a table that gives only relations and no indexes still binds correctly by name, as Web_Subtasks and similar entries do. I have not checked those declarations' columns arrays against the new C overloads. A three-argument C call now resolves to the (column, attrs, name) overload, which forwards to the full form with empty options and initial, so the results should be the same. It's still worth a build to confirm there is no ambiguity between C overloads.

Beyond this file and the one using schema:, I need to search the rest of the catalogue for other owner spellings, such as baseModule, schema or anything similar, passed to Table. Those are probably in the partial files that are not part of this edit. Any that remain will still break the build, so the work isn't done until a full build succeeds.

A test should build the whole catalogue and check that every table produced by OptimaKonfigDoc has Owner equal to "CDN". That pins down that the rename didn't drop or alter the owner. A second check that relation lists stay the same length for tables like Web_Subtasks, with two relations, and WidokiNazwy, with one, would catch an argument accidentally landing in the wrong parameter.